The generated hook classes for the localization property-variant types, such as TrackedTransform, TrackedRectTransform, TrackedMeshFilter and GameObjectLocalizer, each mix two things in one class body: the orig_/hook_ delegate signatures and the event add/remove plumbing that registers detours. That makes the files hard to read and hard to regenerate or review piece by piece. I want the delegate signatures kept apart from the event plumbing. Mod authors who write handlers against names like On…TrackedTransform.hook_ctor or orig_ApplyLocale must see no change in names, nesting, visibility or signatures.

Today TrackedTransform in the On.UnityEngine.Localization.PropertyVariants.TrackedObjects namespace is one static class. Each member has a pair of nested public delegates, orig_X and hook_X, marked EditorBrowsable(Never). Next to each pair sits a static event of type hook_X. The event's add and remove call HookEndpointManager.Add or Remove with a ConstructorInfo or MethodInfo looked up by BindingFlags and an exact Type[]. There are four such pairs here: ctor, AddPropertyHandlers, CanTrackProperty and ApplyLocale. The sibling classes follow the same pattern, and TrackedMeshFilter already puts its delegates at the bottom of the class, apart from the events.

I want to move the delegate declarations out of the class body that holds the events, and leave that body with only the events and their reflection lookups. The least disruptive way is to make the class partial and declare the delegates in a second part of the same class. The nested type names stay exactly where they are, so callers still write TrackedTransform.hook_ctor, and the events still refer to hook_ctor by its simple name. I could instead move the delegates to top-level types or to a shared namespace. That would change their fully qualified names and break every existing handler, so I reject it. Hoisting them into a generic helper delegate does not work either, because each signature carries its own self type and parameters.

With partial there are details to get right. Every declaration of the class needs the partial modifier and must agree on static and public. It must sit in exactly the same namespace, On.UnityEngine.Localization.PropertyVariants.TrackedObjects, or the compiler sees two unrelated classes. The class name still shadows the target type, so the other part must keep global:: on every reference to the real TrackedTransform, Locale and AsyncOperationHandle. It also needs its own using directives for EditorBrowsable, Dictionary and Action. After the move this file may have usings it no longer needs, which is harmless, but I will check them.

Several doc comments are attached to the delegates I am moving. One is the note on CanTrackProperty that the hook's return value is what callers see. Another is the general note that the delegates stay public because the events expose them. These comments should move with the delegates, or that guidance is lost. The comments on the AddPropertyHandlers and ApplyLocale events stay here because they belong to the events.

The same conversion has to happen for TrackedRectTransform, TrackedMeshFilter, GameObjectLocalizer and the other generated classes in this set. The exact set still needs a look. Each one needs a matching partial part that declares the same delegate names with unchanged parameter order, for example variantLocale before defaultLocale for ApplyLocale. The IL.* namespaces later in these files are probably untouched, but I will check whether they refer to the On.* delegates. Any generator that produces these files also has to emit both parts.

Compilation is the first check, since a missing or misnamed delegate breaks the event declarations. Beyond that, a test should use reflection to confirm that each of the On…TrackedTransform nested types orig_ctor, hook_ctor, orig_AddPropertyHandlers, hook_AddPropertyHandlers, orig_CanTrackProperty, hook_CanTrackProperty, orig_ApplyLocale and hook_ApplyLocale is still public and nested. It should also confirm that each one's Invoke signature matches what it was before. A second test should subscribe and unsubscribe each event and confirm the detour attaches to the method found by the same Type[] lookup.